The Player's timer text field is named `timeDsplay`, a misspelling that makes the code harder to read and search. It should be spelled correctly everywhere it is declared, initialised and used in the elapsed-time readout. The on-screen TIME display must behave exactly as it does now.

Player is a partial class, so the string field that holds the timer text is declared and set to String.Empty in one part and used in the GUI code in another. In the GUI code, it is refreshed with the whole-second elapsed time while the game is not over. It is drawn next to the "TIME:" label once firstMoveTime is non-zero. Because gameOver stops the refresh, the last value stays frozen on screen after the game ends. The only problem is the name.

I am renaming it to timeDisplay in the declaration, in the initialisation, and at both GUI uses. I need every reference across the partial class files to change together, or the build breaks. I should still search for any other uses of the old name. No test can see a private field rename. A quick check should confirm that the timer still shows, counts up, and freezes at game over.